The game always sends analytics to one fixed web address, and the plugin drops every event unless that address points at this machine. So analytics never reaches a real service, and a test run cannot collect it. The address should be settable from the environment.

Right now the initializer builds RemoteJSONPlugin with a hardcoded remote address. The plugin records at construction whether the URL is loopback and silently returns from Send when it is not, so with that default nothing is ever posted. The loopback guard was there to keep runs from reaching off the machine. It also means the game can never post to a real service. I'm making the address configurable instead: read ANALYTICS_URL from the environment and fall back to the existing address when it is unset. Then I drop the loopback check and its doc comment from the plugin, which removes the need for a test that asserts off-machine addresses start no request.

With the guard gone, tests would hit the real default. So the test module initializer sets ANALYTICS_URL to a loopback port where probably nothing listens, unless the run already names an address. A test should start the game with ANALYTICS_URL pointing at a local HttpListener. It should then open the first level and check that FirstSession_ClosedTheGameOrOpenedFirstLevel arrives with Action set to OpenedFirstLevel. Right after starting the game, it restores the previous value. The existing post test, renamed since the address no longer has to be loopback, still checks the JSON body and the error report on HTTP 500.